On the user detail page (YongHuXinXi_detail.aspx), the download button for the USER_PHOTOS2 file never appears, even when the record holds a stored file. Users cannot get at the attachment from the detail view at all. The button should show only when the record has data in USER_PHOTOS2 and stay hidden when it is empty. Clicking it should return the stored bytes as an attachment download. The test suite should cover both the hidden and the visible cases.

In the detail page's code-behind, the visibility check for btn_USER_PHOTOS2_file looks at strTemp. That variable was just reset to an empty string on the line before, so StringExtend.IsEmpty always returns true and the button is always hidden. What the check needs is the model's own data: it should test model.USER_PHOTOS2 with the same IsEmpty helper. USER_PHOTOS2 is a byte array in the tests. I'm assuming StringExtend.IsEmpty has an overload or handling that fits that type and treats null and empty as empty, but I still need to confirm that. The strTemp label assignment after the check can stay as it is.

On the test side, the AddUser helper can only set USER_PHOTO right now. I'll add an optional photos2 byte[] parameter with a null default, so existing callers keep their behaviour. The existing detail test uses a user with no USER_PHOTOS2, so it should assert that the button's id does not appear in the rendered HTML.

Next I'll add a second user whose USER_PHOTOS2 holds a small PNG made by the existing Png helper, and check that the button now renders. Then I'll post back with btn_USER_PHOTOS2_file and pin two things down: the response's Content-Disposition type is attachment (compared case-insensitively), and the body bytes equal exactly what was stored. The invalid-parameter and record-not-found checks stay at the end. The first of those reuses model, which now points at the second user, and that is fine because it omits USER_NAME anyway.